The message processing thread only signals that it has terminated when its loop ends normally. If TreatMessage throws or the thread is aborted, the signal never fires, so StopMessageProcessing waits forever. Shutdown should complete however the processing thread ends.

GetMessageProc runs a do/while loop that fetches and treats messages until m_ContinueWhile goes false. Only after that loop does it call m_ThreadTerminated.Set(). The whole body sits in a try with catches for ThreadAbortException and System.Exception, and the general catch logs "GetMessageProc Thread " plus the message. When either catch runs, control jumps past the Set. StopMessageProcessing then blocks on an event that is never signalled. The existing comment says exactly this.

The fix is to move the Set into a finally block on the same try. That runs on normal exit, on a logged exception and on an abort, and it needs no change in either catch. I could put a Set in each catch, but that duplicates the call and still misses any path I forget. Signalling the event more than once is probably harmless, but it still needs a look. A test should make TreatMessage throw and check that StopMessageProcessing returns.